The shared enum types have had their "no value" and state members renamed so that each enum uses one consistent name. This input view still initialises its saved text-changing trigger with EnumTextChangingTrigger.Default in three places, which probably no longer matches the enum definition. The view should build against the current enum and keep its behaviour: when there is no editor, the saved trigger should still start as the enum's neutral "no trigger" value. This matters because the input screens must keep compiling and behaving the same.

In three places this view declares eTextChangingTriggerForOriginalObject and seeds it with EnumTextChangingTrigger.Default. It then overwrites that value with oEditor.TextChangingTrigger when oEditor is non-null. One comment says the editor can be null or may not implement IByteLengthLimit, and in that case the trigger is left alone and only the data is set. So the initial value only survives when there is no editor. The same cleanup renames members in other enums too: EnumSortOrder's NoSort, NotSorted and Unsorted all become None, and EnumServerType.Standalone becomes None. The renames do not all go toward None, though. OpenEditModeError.None becomes OK and EnumFileReferenceLocation.None becomes NotSpecified. So I shouldn't assume the mapping. I should check that EnumTextChangingTrigger now exposes None as the neutral member.

The fix is to replace Default with None at all three call sites. These are the two branches near the top and the later block. I'm not adding a mapping or alias. That would keep two names for one meaning, and the rest of this change moves away from that. I still need to confirm that None carries the same underlying value Default did. The starting value may be compared against or restored somewhere later, and a shifted integer value would quietly change behaviour in the no-editor path.

Other references to EnumTextChangingTrigger.Default elsewhere in the project still need a search, as do any serialized or persisted uses of the numeric value. A test should cover the no-editor case: with oEditor null, the saved trigger equals EnumTextChangingTrigger.None. With an editor present, the editor's own trigger is captured unchanged.